When a cloud saved game cannot be parsed, the load just logs a short "Cloud data broken" message and reports an ordinary failed load. This hides real faults in turning the saved text into game data. Only an empty saved game should count as a failed load. Any other error should surface where it happens.

Today `OnSavedGameDataRead` wraps `DataBase.GetInstance.StringToGameData` in a catch-all. Any exception, whether a bad save or a plain bug in the parser, becomes a `Debug.Log` line, flips `success` to false, and goes on to `LoadEnd(false)`. That makes a programming error look the same as "no cloud data yet", so nobody notices it. I will drop the try/catch and call `StringToGameData` directly when the read succeeded. I will also cut the doc comment back so it names only the empty-save case.

The cost is that a throwing parse no longer reaches `LoadEnd`. Whatever waits on the load end probably won't get called in that case, so I need to check the callers. I also need to check whether the `System` import is still used in this file once `Exception` is gone. A test should pin down that an empty saved game still ends with a failed load, and that valid data is applied and reported as a success.